Resource groups and the UI manifest use the same "name|id,id,..." file format with a header line, but each is parsed by its own copy of the same code. There should be one shared parser. Also, the unused per-resource load state should go.

Today `LoadManager.SetResGroup` clears `resGroups` and splits the "ResGroup" text itself. It breaks the text into non-empty lines, skips the first (header) line, splits each row on '|', and splits the second cell on ',' with empties removed. `ResourceManager.InitManifest` does the same thing over `Rows("UIManifest")`. I want one routine on `ResourceManager` that turns a loaded id into a dictionary of named string arrays. Both callers can then use it. Putting it on `ResourceManager` makes sense because `Rows` already lives there, and the manifest and resource groups are both its data. `Rows` probably already drops the header and blank lines, but I need to confirm it matches the old loop's behaviour. One difference: `SetResGroup` now assigns a fresh dictionary instead of clearing the existing one, so any code that cached the old `resGroups` reference needs a look.

I am also dropping `ResourceVO.state`. The text loader only sets it to Success or Fail and already logs failures. I still need to check that no caller reads `LoadState` from a VO. The loader keeps `asset` as the only result, and it stays null when the file is missing or the path is Web. A test should check that a header-plus-rows text gives the same dictionary as before, that a row with no '|' maps to an empty array, and that empty comma entries are dropped.